When an admin creates an account from the AdminLTE CreateAccount form, the full name they type is thrown away. Every new user ends up with the placeholder "[Tên hiển thị]", so admins have to edit each user afterwards to set the real name. The name entered at creation should be saved. The placeholder should only be used when no name is given.

In the controller's account-creation path, once the user exists it looks the user up with FindByNameAsync and sets createdUser.FullName from model.FullName. A few lines later it sets FullName again, this time to the fixed "[Tên hiển thị]", so the first assignment never has any effect. The fix is to make that later assignment fall back to the placeholder only when model.FullName is null. I could delete one of the two assignments, but keeping a fallback covers forms that leave the field out. It also keeps the existing behaviour for callers that never send it. An empty string might still come through as empty rather than null, depending on model binding, so that is worth a look.

The creation test should keep asserting the placeholder for the account posted without FullName, which is the "chosen" user. It should post a FullName such as "Họ Tên" for the plain account and assert that the name is stored. That pins down both sides of the fallback, including diacritics surviving the round trip.